In GetMessage, the local variable that holds the message text is called "mess". The name is cryptic and easy to misread. It should get a descriptive name so the method is easier to read. This fits a wider cleanup of unclear names across the project, and behaviour must stay exactly the same.

GetMessage starts a local named mess with idMsg as a fallback. It then tries to replace it with the result of LanguageResourcesManagement.GetLanguageMessage, using the language and a preferences directory. If that call throws, an error is recorded through CommonDataManagement.AddError and the raw idMsg is returned. The name mess tells a reader nothing and even suggests "mess". I want to rename it to theMessage, which matches the theLanguage parameter naming already used nearby. A shorter name like msg would work, but it would clash visually with idMsg.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no callers change. I only need to update the initialisation, the assignment in the try block and the return statement. The fallback-to-id behaviour on failure stays intact. A test would pin down two cases: a known id returns its translated text, and a failing lookup still returns idMsg unchanged.